The [effects] section reader in the Effects dialog mangles values that carry a trailing comment. A line such as "fx_wake, 1 // comment" loses its first character, so the effect name no longer matches and the checkboxes on the FS9, FSX and P3D tabs end up in the wrong state. A value that contains a single "/" and no "//" raises an exception instead of loading. Comments after "//" or ";" should be cut off and the rest of the value kept whole. The same comment stripping elsewhere in the program should behave the same way.

On each of the three tabs, the loop over the checkboxes reads the key with ini1.GetKeyValue("effects", C.Text). It counts "/" characters, and if there are any and the value is longer than one character, it keeps Temp_Value.Substring(1, Temp_Value.IndexOf("//") - 1).Trim. It then does the same for ";". Starting at index 1 drops the first character, so "fx_wake, 1 // x" becomes "x_wake, 1". Worse, the guard only asks for a single "/". When there is no "//", IndexOf returns -1, the length passed becomes -2, and Substring throws. It also throws when the value itself begins with "//" or ";", because the length is then -1.

What I want is simply the text before the first marker. Keeping the Substring form with a corrected start index and a check for -1 would work, but it would need extra branches in six places. Split(Temp_Value, "//")(0).Trim gives the part before the marker when there is one, and the whole value when there is none. It cannot throw on a missing marker, and a lone "/" stays in the value. I keep the existing guards around it, so the control flow stays as it is, and I apply the same form to the ";" pass.

Some edge cases. A value that starts with "//" now becomes an empty string. It then compares equal to Nothing, so the controls are left as they are, which is the same outcome as a missing key. Because the "//" pass runs first, "a ; b // c" ends up as "a". The values should not be lower-cased here, because the later matching presumably relies on the current case. The aiae_helper module has the identical Substring(1, …) stripping for the effects list, so it needs the same fix, or the list and the dialog would disagree.

Tests should load a fixture whose [effects] keys cover these cases: a trailing "//" comment, a trailing ";" comment, a value containing a single "/", and a value that is only a comment. They should then assert that the matching checkboxes on each tab are checked or left alone as expected, with no exception raised during the load.